Several fields in the inspector and nearby classes have names that misdescribe what they hold. For example, two fields of type SyncRecordingService are called clipRecordingVM and gridRecordingVM, but they are services, not view models. These names mislead anyone reading the code. The field names should match their types and roles, and behaviour should stay exactly the same.

In the inspector class, two readonly fields share the type DravaFen.Features.Grid.SyncRecordingService. They are separate instances, one used for clips and one for the grid. Their names end in "VM", which wrongly suggests a view model. The doc comment on the clip field cross-references gridRecordingVM, so it has to follow the rename or it goes stale. I'm renaming them to clipRecordingService and gridRecordingService. I keep the clip/grid prefixes because they are the only thing telling the two instances apart. A name based only on the type would make them indistinguishable.

Both fields are private, so every use is inside this class. Every reference in the rest of the file, probably in the constructor and the methods, has to be renamed too, and the compiler will catch any I miss. The same kind of cleanup is happening elsewhere in this pass: mFileClass and file become link, recordingVMs becomes recorders, and rtspRTSPAddress becomes rtspAddress. The public RTSPAddress property keeps its name, so serialized settings are unaffected. No behaviour changes, so a successful build plus the existing tests is enough.